The map page restores the last camera position into a variable named just `c`, which tells a reader nothing. The map views should use descriptive local names throughout, so the camera-restore code is easy to follow and matches its sibling map pages. Behaviour must stay exactly the same.

In this view's constructor, when `Map_LastCameraPosition` is present in `Application.Current.Properties`, the stored JSON is deserialized into a `MapPageViewModel.CamPos`. Its `Target` and `Zoom` then build the `InitialCameraUpdate` for `map.GoogleMapReference`. The local holding the deserialized value is called `c`, which says nothing about what it holds. I am also renaming the same value in the other map view, where it is `b`, so I will call it `lastCameraPosition` everywhere. That way both of them read the same way.

This is purely a rename. The lookup key, the deserialization and the way the camera update is built stay exactly as they are. The comment above the block still applies: this must happen in the constructor, not in OnAppearing. The `else` branch is left as it is. The variable is scoped inside the `if` block, so the new name cannot shadow or clash with anything else. No test needs to change. A compile and a quick check that the map still reopens at the saved position is enough.